RecurringJobHelper still refers to old lifetime-scope and maintenance-task names. The injection library and the MaintenanceTaskType enum now use different names, so the scheduler's execution code no longer lines up with them. The helper should keep persisting recurring-job ids for replication and timer-start jobs under the current names.

RecurringJobHelper is registered with LifetimeScopeType.PerDependency. After a job is scheduled, it switches on data.Type. DataTransactional goes to Scheduler20DA.PersistBackgroundJobIdForReplication, and StartTimerEventSchedule goes to UpdateBackgroundIdForTimerStartEvent. Across the scheduler, sibling classes are moving to the current vocabulary. PerDependency becomes InstancePerDependency, and PerRequest or Scoped becomes LifetimeScoped. The enum members are now Replication, StartCases, LDAPSynch, DataStore and EmailBrowser. The factories already map Replication to ReplicationRecurringService and StartCases to TimerStartEventRecurringService, so those are the right replacements here. The transitional state probably does not compile.

I'm only renaming. The per-dependency lifetime stays the same, and so do the two DA calls and their arguments. Mapping by enum meaning rather than spelling matters: the timer-start persistence has to follow StartCases, or ids get written to the wrong table. Other users of the old names still need a search. A test should check that Replication and StartCases each call the matching persist method and that other types persist nothing.